The settings service can be built over any file path a caller passes in, besides the configured data file. It should have a single way to be created: over the file that DataFilePath names, with each file still read only once.

Today there are two constructors. The parameterless New() just forwards DataFilePath to New(dataFilePath). The overload takes any path and looks it up in the _filesRead cache under a SyncLock. On a miss it reads every row with ReadRows and keys each row by its trimmed first field, case-insensitively. The overload lets callers bypass the configured path and fill the shared cache with other files. I want one entry point, so I am folding the body into New() and dropping the overload.

Inside New() I read DataFilePath into a local once and use that value for the lookup, the read and the Add. Since DataFilePath has a setter, reading it more than once could probably give different paths if it changed in between. Any callers that still pass a path need a look and must set DataFilePath instead. A test should check that two services built with the same DataFilePath share one read. It should also check that changing DataFilePath and building again reads the new file.